The device register map has no entries for several vector-valued registers, so callers cannot read them by name. These are the VCM type, the network settings stored in the board EEPROM (MAC, IPv4 and IPv6 address, subnet mask, gateway and DNS), the serial number in the device EEPROM, and the XPR control data (reference signals for channels 0 and 1, and the list of supported frame rates). Each register needs a named entry that gives its address and says what kind of value it holds: a string, a byte array or a float array.

The register enum lists each register with its address and a Description attribute that names its value type. Every entry I touch nearby is a scalar, such as McuOverloadCounter at 0x1010 ("int") or BoardEepromLock at 0x2000 ("float"). The device also has registers that return vectors. It reports its VCM type as a string, stores its network configuration as byte arrays, and exposes XPR reference signals and supported frame rates as float arrays. None of these has an entry, so a caller can only reach them by raw address.

I am keeping the existing convention. I add enum members and put the value type in the Description, using "string", "byte[]" and "float[]", with a "// vector" comment to mark them. I could build a separate type for vector registers, but that would split the register map in two and ask every caller to learn a second lookup. The new addresses sit next to related registers. The network entries run 0x2030 to 0x2038, after GpioPinFunction. The XPR entries run 0x2E08 to 0x2E0A, so XprControlSupportedFrameRate follows XprControlSupportedFrameRatesCount at 0x2E07. The serial-number entry copies the form of a DeviceSerialNumber entry in another register enum. Its address still needs a check against the entries around DeviceEepromVersion.

Whatever reads the Description to decode register values probably only knows the scalar type names today. I still need to look at that code and make it handle the three new type strings. The casing is uneven (BoardEepromIpV6Address beside BoardEepromIpv6SubnetMask), so users will have to type these names exactly. Tests should pin each new member's address and Description. They should check that every register address is unique and that each new type string resolves to a decoder.